The golden ticket effects in the menus no longer work with the current engine. The ticket that flies up after a lottery reward still relies on rendering and animation calls the engine no longer offers, and it attaches itself to a canvas in whatever scene is current rather than to the window showing it. In the lottery window there is no level, so the ticket has no proper place to be drawn. The ticket flight should build and run on the current engine. The lottery window should host it, show it above its own content, and control how long it lives.

Right now Init loads the sprite by ImageName, hides it through Visible, centres it with SetSpriteOrigin and layers it with ZOrder. Setup asks the service locator for RenderManager2D, creates a new canvas in CurrentScene, makes a node on it, adds the sprite as a child and places it through LocalTranslation. StartFlying starts the animation on the sprite under AnimationManager.DEFAULT_ANIMATION_NAME, and _Animate writes LocalTranslation. None of these match the engine API the rest of the particle code is moving to, which uses IsVisible, Depth and Position. Tying the node to the current scene's canvas is also wrong for a menu: the lottery window owns the drawing order and the lifetime, not a scene.

I will bring the calls onto the current API. The image comes from GE.ImageManager, and the sprite uses IsVisible, SetAlignment, Depth and Position. Setup will create a plain RenderNode2D and parent the sprite to it by setting Parent, and I will expose that node read-only so the window can add it. This mirrors what the particle base now does when it gets no level model: it makes a menu-sized node and leaves it to the window to add. Looking up the current scene again would keep the hidden dependency and still put the ticket in the wrong place. The animation is no longer started on the sprite. Instead I call animation.Start(null) and hand it to AnimationManager.Instance.Play. What that null argument means, and whether the animation stops if the window goes away mid-flight, both still need a look. The usings for Core, Exceptions, GameLoop and Localization go, and Ixrivan.Engine and Ixrivan.Engine.Animation come in.

Some edge cases need care. Setup still makes a fresh node on every call and re-parents the single sprite, so the "once per flight" comment stays true. The exposed node is null until Setup runs, so the window must call Setup before adding it. _startY is still taken from pos, and _Animate keeps X and sets Y to _startY minus val. The lottery window also needs to add and release the effects it shows. The particle base has to accept a null level, size its node to the menu and tick through the scheduler instead of level updates.

A test should check four things after Setup. The node exists, the sprite's parent is that node, its Position equals pos, and IsVisible is true. Driving _Animate with a value should move only Y, to _startY minus that value. The finish callback should still fire when the flight ends.